Flattening the editor's elements into the image cannot be undone. Once a user flattens, the elements are gone, and earlier undo steps may still refer to them. Flatten should be undoable and redoable, as a crop already is, so no work is lost.

Right now FlattenToImage renders all elements onto _currentImage with ElementRenderer.RenderElements. It then replaces the current image, clears _elements and raises OnImageChanged, and none of this touches history. The comment there admits the consequence. Undo cannot restore the removed elements. Worse, any earlier history entry that refers to those elements would run against a list that no longer holds them. Crop already avoids this by pushing an action onto _undoRedo, so I'll follow that same pattern rather than invent a separate snapshot mechanism.

I capture the image before flattening and a copy of _elements, since the live list gets cleared. I render once, outside the action. Then I push an UndoableAction named "Flatten". Its redo sets the rendered image and clears elements. Its undo puts back the old image, refills the list from the copy and raises OnImageChanged. I'm assuming Push runs the redo action straight away, as it probably does for crop; that needs a check. The method still returns the rendered bytes. The test should check that undo restores the same original image and the same element instance, and that redo brings back the flattened image with no elements.